Saving a change to a Time metadata field through UpdateMetadata fails when the request omits the "additionalTokens" key. Clients that only send fieldChanges should be able to update a Time field. Those requests should succeed and return true, rather than fail.

In the metadata handler, the branch that handles Time fields builds additionalTokensTime by iterating additionalTokens with a foreach. It does not check for null first. The existing comment admits this: any request that changes a Time field has to carry the "additionalTokens" key, otherwise the loop dereferences null and the update fails. A missing key just means there are no tokens to narrow, so the natural fix is to iterate an empty dictionary when additionalTokens is null. I could instead guard the whole block with an if. But falling back to an empty collection keeps the rest of the Time handling on the same path, so additionalTokensTime simply ends up empty. I also replace the comment so it no longer states the requirement.

The test should pin down the exact failing case. It posts to UpdateMetadata for entry 6 with a single fieldChanges item for the seeded "Received At" field, value "10:30:00", and no additionalTokens key. It then asserts that "d" is true, with the reply text as the failure message so that a server error is visible.